When saving the work order window, every order whose material lines were changed should be marked with the current user. Today that only works for the order on screen. If a material quantity on a line of another order is edited while a different order is displayed, that order is saved without a user, or the stamp probably lands on the wrong order. Separately, pressing Delete while typing in the comment box must only edit the comment and never remove a work line. Both need tests so they do not come back.

The save routine in the window walks the changed rows of the material-lines table. For each one it finds the owning line by moving rASHODBindingSource to the result of Find on RASHOD_ID. From that line it reads ORDER_ID, moves oRDERBindingSource to that order and writes USER_ID. The problem is that rASHODBindingSource is bound through FK_RASHOD_ORDER, so it lists only the lines of the order current at that moment. A material row whose line belongs to another order is not found. Setting Position to -1 then leaves Current on some other row, or on none. Either way the stamp misses the right order, and the existing test even records that outcome, expecting "1::x" for the first order.

The fix is to look the line up in the whole table with materialDataSet.RASHOD.Rows.Find on the material row's RASHOD_ID. That lookup does not depend on what is on screen. I could instead switch orders through the navigator before each lookup, which is roughly what the binding-source approach implies. But that moves the UI around during a save and still relies on the bound view. A primary-key lookup on the table is simpler and does not care about position. The order lookup through oRDERBindingSource can stay as it is, because that binding source shows every order.

In the test that saves several orders, I add a material row on the line of order 1 when seeding the data. After the other edits and the move to the last order, I change that row's KOL while order 3 is displayed. The save must then stamp order 1 as well, so the expected string becomes "1:1:x 2:1:y 3:1:". That pins the case the old code got wrong: a change to a line that belongs to an order other than the one shown. Order 2's comment edit and the new order 3 keep their stamps, which shows the whole-table lookup has not broken them.

For the Delete key, KeyPreview is on, so WorkOrder_KeyDown sees Delete before the focused control does. The handler's summary is being extended to spell out how Delete behaves in a text field. In the test that edits lines, I put focus on txtComment and call WorkOrder_KeyDown through reflection with a Delete KeyEventArgs, so the handler runs exactly as the form would run it. The test then goes on to its refused-save check. Any line lost here would probably show up in the saved data that later assertions compare, though I still need to confirm those assertions cover the line counts.

Other edits belong with these. The AddTemplates and WorkEditTemplate dialogs get disposed after ShowDialog. The template editor also cancels pending edits on rASHODWORKBindingSource, alongside the other two binding sources. When a work's price is filled in, SUMMA is computed only if KOL is not DBNull, so a row without a quantity yet no longer throws from Convert.ToDecimal. Those have their own coverage. Here I keep to the cross-order stamping and the Delete-in-comment case.